The interactivity code no longer lines up with the current workspace layer API. The sets of layer ids that stay out of bounds computation and entity visibility should still be built from the predefined and road-evaluation layer defaults, so bounds and visibility behave as before.

At present NonBoundingBoxExtendingLayerIds and NonEntityVisibleLayerIds are built inline in their field initializers. The first wraps PredefinedLayers.DefaultParameters in a StringIdSet, and the second wraps Alrinor.Sprout.Workspace.RoadEvaluationLayers.DefaultParameters. Both sit among the other static readonly fields. Nearby interactivity code is being moved onto the Workspace layer names, for example Workspace.PredefinedLayers.GridLinesLayerId. So I want to build these sets in one place where I can pick the right layer sources explicitly, rather than leave them resolved inline next to the Type fields.

I plan to keep the declarations as static readonly ISet<string> and assign both in the class's static constructor. Because they are readonly, that is the only place they can still be set. If either assignment is missed, the field stays null and bounds or visibility filtering will fail at first use. A test should check that a shape on a predefined layer does not widen the computed bounds, and that road-evaluation layer ids are still treated as not entity-visible.